The conciliation screens use variable and method names that mislead readers. The list of charges that still lack a transaction ID is named as if it held cancelled transactions. The method that loads it has a garbled English name. The Zunify API settings sit in variables called simply "list" and "megaList". Nearby code has the same problem: a grid row holds missing receipts but is named for unblocking, and a DataSet is named as a table. I want names that say what each thing holds, with exactly the same behaviour, so the reconciliation code is easier to follow and maintain.

The button handler does two things. It gets the charges that have no transaction ID from GetListOfTransactionsOutOffTransactionId and the Zunify parameters from GetApiInfoZunify. For each charge it calls GetCodesZunifyAPI with the second parameter row and then the first. After the loop it passes the charges to UpdateIDsTransacctionIntoBrateto. The names work against the reader. "cargosTransaccionesAnuladas" says cancelled transactions, but the data is charges missing an ID, which the "No se encontraron transacciones sin id de transaccion" message confirms. "list" and "megaList" hide the fact that these are ordered configuration values: ZWHA, the Authorization header, and ZWHD, the base URL.

I am renaming only, with no logic changes. The charges become cargosSinTransaccion and the loader becomes GetListOfTransactionsWithoutTransactionId. The API values become datosApi in the caller and parametros inside GetApiInfoZunify. I keep the index usage as it is (datosApi[1], datosApi[0]) together with the comment that explains the ordering, because reordering or wrapping the values in a type would be a behavioural change in disguise. UpdateIDsTransacctionIntoBrateto has a misspelled name too, but it probably has other callers, so I leave it for a separate pass. The two private methods are only called from within this class, as far as I can tell, but I will still search the project to confirm that nothing else references the old loader name.

In the same spirit I am fixing the names in two sibling forms. The rows added to dGVFaltante become rowFaltante instead of rowdesbloq, since they hold missing receipts marked "Interno" or "Archivo". The filled DataSet becomes ds instead of datatable, matching GetApiInfoZunify. These renames are all local variables, so no other code depends on them.

The edge cases to keep identical are the branching and the messages. Processing still happens only when there are charges and more than one API value. The "no transactions" and "no API data" messages still appear in the same conditions, and the catch block in GetApiInfoZunify still returns the partly filled list. The null checks in the else-if branches run after .Count, which looks worth a separate look. A test, or a manual check, should confirm three things: GetCodesZunifyAPI still receives the base URL and Authorization values in the same order, the update still receives the same charges, and both grids fill as before.